The installer's import reports "Import Successful" even when the import fails. The only failure it recognises is a locked storage folder. Any other nonzero exit code, and the case where the import tool cannot run at all, is reported as success. Users then believe their data was restored when it was not. Any failure should be shown as a failure, together with its exit code.

Right now ImportWithForm sets `result` to 0 before it starts the loading task. The task then probably assigns the tool's exit code to it. If the tool never gets to run, for example because launching it throws, `result` is still 0. The caller casts that to ExitCodeEnum and reads it as success. The caller's check also only tests for FileLocked, so every other code falls through to the success message. I will start `result` at -1 so a run that never happens reads as nonzero. This is simpler than adding a separate success flag. I still need to check whether -1 collides with any ExitCodeEnum member, and whether the task sets `result` on every path where it should.

In the caller I will keep the FileLocked branch and its storage-path message as they are. I will add a branch for any code other than ExitCodeEnum.Success that shows an error with the numeric code. Printing the number covers codes the enum may not define. This assumes Success is zero. Tests should check three things: a non-FileLocked failure code produces the failure message, a tool that never starts produces failure (-1), and exit code 0 still produces "Import Successful".